The distance and closest-point helpers for 3D straights give wrong answers. Distance between skew straights comes out shrunk by the sine of the angle between them, and parallel straights report zero even when they are far apart. GetClosestPoints fails outright when the first straight starts at the origin, and in general it does not give the true foot points. The 2D intersection also misbehaves when a straight is built from two identical points. I want correct distances for skew and parallel straights, correct closest points wherever the straights lie, and an invalid result for degenerate 2D straights.

Distance takes the cross product of the two unit directions and dots it with the gap between the start points. That cross product has length equal to the sine of the angle between the straights, so the result is the true distance times that sine. For the x axis and a straight at height 3 running diagonally at 45 degrees, it returns about 2.12 instead of 3. For parallel straights the cross product vanishes, so the function returns zero no matter how far apart they are. The old comment even describes both effects as if they were intended.

The fix for the skew case is to normalize the perpendicular before the dot product. I need to check what Normalized does with a zero vector. My plan relies on it coming back as zero, so I can test whether its squared length is 0.0 and branch to the parallel case. In that case the distance is the length of the gap's component across the direction. Because the direction is a unit vector, that is the length of the gap crossed with s1's direction. Both branches then measure the same thing. The skew branch stays signed, as before, and the parallel branch gives a non-negative length.

GetClosestPoints is the bigger problem. It expands everything into raw coordinate products, with squares of start coordinates in the numerators and products like x2*ux1 in the denominator. Every term of the denominator carries a coordinate of s1's start point, so when s1 starts at the origin the denominator is exactly zero and the function reports no unique solution for perfectly ordinary skew straights. The formula also depends on where the straights sit, which a correct closest-point solution cannot.

I am not going to try to repair that expansion. I will use the standard vector form instead. Let w0 be s1's start minus s2's start, b the dot of the two directions, d the dot of dir1 with w0, and e the dot of dir2 with w0. With unit directions the denominator is 1 − b², t1 is (b·e − d)/den and t2 is (e − b·d)/den. This assumes GetDir returns unit vectors, which the existing comments state. The denominator is now zero exactly for parallel straights, which is what the existing invalid-output branch is meant to catch. I am keeping that branch and the construction of p1 and p2 from t1 and t2 as they are.

In the 2D intersection, GetParameters is fed a straight whose two points coincide. There the normal parameters probably come out as NaN, so det is NaN. The det == 0 test is false for NaN, so a NaN point leaks out instead of Vector2.Invalid(). I will also check double.IsNaN(det) and update the comment to cover that case.

Tests should pin down three things using the x axis as s1. First, the distance to a skew straight at height 3 with a diagonal direction is 3, not the sine-scaled value. Second, the distance to a parallel straight at height 3 is 3, not zero. Third, GetClosestPoints against a straight through (5,0,3) running along y succeeds even though the x axis starts at the origin, and it gives (5,0,0) and (5,0,3). Tolerances should be loose enough for the square root and division to pass.